On the settings screen, each section (notification, offering, mail server, administrator) loads its own copy of the application settings. When one section saves, it writes its stale copy over the file and undoes changes another section saved earlier. The mail server section also edits the live settings object directly, so unsaved edits linger. The email settings dialog also needs to edit and save the same mail server settings as the settings screen. Saving one section must keep the others' changes, and mail edits should apply only on save.

Today MailServerSettingViewModel builds its own ApplicationSettingService from Mvx.Resolve in a field initializer. It exposes Setting as a direct reference to settingService.AppSetting.EmailServerSetting, and SaveCommand calls settingService.Save() when AdministratorSettingViewModel.CanModify allows it. Because each section creates its own service, each holds its own snapshot of the whole settings record. A save from one section writes every other section's old values back. That is the bug. Binding straight to the live object also means edits made without saving stay in memory.

The fix is to have the settings screen create one ApplicationSettingService and pass it into each section's constructor. The notification, offering and administrator view models get the same constructor. Sharing one record brings a new risk: a mail edit that is never saved would go out with some other section's save. So Setting becomes a copy taken at construction, and Save copies it back into AppSetting.EmailServerSetting only when the user saves. Copy lists each field of EmailServerSetting by hand. If that type gains a field, Copy has to be updated, so it needs a look. I also want a Save method that returns bool, false when the restriction check refuses and otherwise whatever settingService.Save() returns. The email dialog's OK command can then stop when the save doesn't happen. AdministratorSettingViewModel can no longer swap in a fresh service after a password change, because the other sections would keep the old one. It should call Reload on the shared service instead.

Tests should construct the view models with a shared service and check that a save from one section does not undo another section's saved change. The existing administrator test needs the new constructor argument.